The Office HazOcc view models still import the vessel-side HazOcc view-model namespace and a few other namespaces they no longer use. The types they need are to come from the common Lookups, OfficeHazOcc and enumeration namespaces. That way the office module stops depending on the vessel HazOcc view-model code and still builds.

This UnsafeAct view model imports EvraTo.Framework.Common.Module.ViewModel.HazOcc and EvraTo.Framework.Common.ViewModel.Common. The types it actually uses probably resolve through Lookups, Lookups.Data, OfficeHazOcc and the OfficeHazOcc Data namespace. The lookup wrapper for parent HazOcc reports, the preview response view model, the office type-code enum and the incident visit view model are being placed in common namespaces. Once they are, the HazOcc import is dead, and it becomes a problem if that namespace is going away. I'm dropping both usings here rather than aliasing them. An alias would only hide the dependency.

The same cleanup has to go through the sibling UnsafeAct and UnsafeCondition files and the Summary view model. The Summary one also needs an alias for the IncidentCommon contracts. The risk is an ambiguous or missing type once the old namespace is gone, so a full build of the office module is the real check. A quick test that the UnsafeAct view model still builds and loads its lookups would pin down the behaviour.